Loading the product associations of a task from an existing data reader does not work. The factory hands both the reader and the task to the data portal, but no fetch accepts that pair. The list should load every row from the reader and respect the task's rule-check suppression setting.

GetItem(CPSafeDataReader, TaskEntity) passes both the reader and the task to the data portal. Its own doc comment admits that no Child_Fetch takes that pair of arguments. A call through that path therefore cannot resolve to a fetch. Even if it fell through to a reader-only overload, it would lose the task's SuppressRuleCheck flag. The fix is a Child_Fetch(reader, task) overload that matches what GetItem already sends. It loops over reader.Read() and adds each row through AddProductAssociateEntity(reader, task.SuppressRuleCheck). I prefer adding the overload to changing GetItem to pass only the reader, because the task's setting needs to reach the children.

I follow the usual pattern of turning RaiseListChangedEvents off while loading and back on afterwards. An empty reader simply leaves the list empty. The stale doc comment on GetItem also needs updating. A test should load several rows through GetItem with SuppressRuleCheck set both true and false, and check the item count and that the flag reaches each child.